In the results table for threshold experiments, items with identical parameters sometimes end up in separate groups. It happens when some unrelated item at a low position in the item list is unfinished or has no THR value. Matching items should always be combined into one group, whatever the state of other items.

When grouping, the code walks sIdxList from 0 to UBound(sIdxList) looking for an existing group whose parameters match the current item. Before comparing, it checks ItList.ItemStatus(lIdx) and ItList.Item(lIdx, "THR"). But lIdx is a group index, not an item index, so it tests whichever item happens to share that number. Suppose item 0 is unfinished. Then group 0 is never matched, and a later item that belongs in group 0 falls through to a new group. The loop also runs past the lNI groups filled so far and into unused entries.

Only finished items with a THR should become groups at all. If so, the per-group status check is redundant, and I can drop it and loop 0 to lNI - 1. I still need to confirm that the item-level filter really happens before a group is created. Exit For must keep lIdx on the matching group, because the Else branch appends there. The test should use an unfinished first row with an empty THR, followed by two finished rows with equal parameters. It should assert that those two rows form a single group.